The order board test checks that reopening the board keeps the same orders, but it never checks what happens after the game quits and restarts. Orders already on the board should survive a restart in the same order, and the test should guard against any regression there.

Today the test opens the board with a tweaked save and checks the sorted order IDs, the warehouse bar and red dot, and the 12 entries in Board._ordersInProgress. It then reopens the board and asserts that Ids and Save.OrderDataAsset.OrdersHeadIDs are unchanged. That covers one session only. Nothing confirms that the board state written to the save is read back correctly. A bug there would show up as regenerated or reshuffled orders after relaunch.

I want to extend this test rather than write a new one, because the setup and the captured ids already exist here. After the reopen checks I'll call StandIn.Quit, Restart, Launch, and click through the economic area to btn_Order. Then I'll assert that Ids matches the earlier list, and that the _itemID values in _ordersInProgress match it in the same sequence. I'll rename the test to mention restarting and keep NoErrors at the end.